The scene behaviour handler still refers to amusement-device behaviours as PlayerOnDevice, PlayerOnDeviceWithAni and PlayerOnDevicePartner. These names say little about what actually happens to the player, and they no longer match the names the BehaviourID set is meant to use. The handler should refer to these behaviours by names that describe them: moving with an animation, a one-shot animation, and expressing love on a device. What each behaviour does when it starts or stops must stay exactly as it is. That includes the rule that only the local player's own use opens the UI.

The handler switches on iBehaviourID in two places, once when a behaviour starts and once when it ends. Each time it compares the ID against (byte)BehaviourID members. The start branch for PlayerOnDeviceWithAni calls PlayerOneShotAnimationBehaviour with param.m_Duration. Its end branch calls DisPlayerOneShotAnimationBehaviour. The PlayerOnDevicePartner end branch calls DisPlayerMoveAndAnimation. The PlayerOnDevice end branch checks m_SceneItem.IsTransport before calling DisPlayerFollowDevice. The case labels therefore describe the behaviours much less clearly than the code inside them.

I am renaming the case labels to PlayerMoveAndAnimation, PlayerOneShotAnimation and PlayerExpressLoveOnDevice. I leave every branch body alone. The BehaviourID members probably get the same renames at their definition, and that is the place to change them. Other places in this batch clean up names the same way, such as AmusementEvent.UnderseaBoat and ItemNumerical_Type.Contribution. I prefer a plain rename over keeping the old members as aliases. Aliases would leave two names for each behaviour and keep the vague names alive.

The risky part is the byte values. iBehaviourID comes from scene data, so each renamed member must keep exactly the numeric value its old name had. If the enum were reordered during the rename, the wrong branch would run silently, with no compile error. I also need to check the mapping between old and new names, and the branch bodies support it. The one-shot animation calls pair with PlayerOneShotAnimation. The partner branch ends through DisPlayerMoveAndAnimation, but its new name is PlayerExpressLoveOnDevice, so I will confirm that pairing against the enum definition. Any other uses of the old names elsewhere in the project still need a search, because they will stop compiling.

Behaviour must not change, so a test should cover each of the three byte values for both start and end. It should confirm that the same methods are called as before. It should confirm that PrepareUseAmusementItem is sent only when m_Player.RoleAttr.RoleID equals AmusementData.m_MeInfo.m_RoleId. It should also confirm that an ID outside these cases still only hides the title.